When one of the program's background threads meets an Internet connection it has not seen before while the main window is still loading, the "New Internet connection found" question can appear on the wrong thread, or the program can freeze. The question should always be shown on the window's thread, and the answer must be respected: No blocks the connection. Later checks must not ask again, and allow or block must take effect as told. Users need to be able to answer this question reliably at first start.

Today `isConnectionAvailable` chooses where to show the prompt by looking at `Application.OpenForms`. If the first open form reports `InvokeRequired`, it invokes `prompt` there. Otherwise it calls `prompt` directly on `invokeCtrl`, a private `Label` that nobody ever creates a handle for. While `Form1` is still loading, `OpenForms` can probably be empty, so a background caller such as the channel refresh thread builds the message box on its own thread. There is also a deadlock. The caller holds the lock on `this` while it invokes onto the UI thread. If the UI thread is itself inside `isConnectionAvailable`, it sits in a plain `Monitor.Enter` and never pumps the message that would show the prompt.

My fix gives the prompt one fixed owner. I make `invokeCtrl` public and static and have `Form1`'s constructor call `CreateControl` on it, so its handle belongs to the UI thread from the start. Every prompt then goes through `invokeCtrl.Invoke`, and I drop the `OpenForms` guesswork. To break the deadlock, both `Monitor.Enter` calls become a loop of `Monitor.TryEnter(this, 100)`. On the UI thread, where `invokeCtrl.InvokeRequired` is false, each turn of the loop runs `Application.DoEvents` so a pending `Invoke` gets served. The wait loop on `currentlyAsking` gets the same guard, because calling `DoEvents` from a worker thread pumps nothing useful. One case still needs a look: with no `Form1`, `invokeCtrl` has no handle, and I should check how `Invoke` behaves then.

The test should start a thread from `Form1`'s `Load` handler that asks about a connection in Prompt mode. It should check that the question dialog has `InvokeRequired` false, and that answering No makes the call return false. Afterwards it should check that repeated calls ask only once, that the name lands in the blocked list, and that `allow` and `block` flip the result.